The store popup opens on the ShopList reply but ignores the product list the server sends. Its rows never receive a real product id, name or price. The store should show the server's products, one per row, and hide any rows left unused, so purchases go through with the right product.

Today the ShopList branch in SFManager's response handler only calls PopupManager to open the Store popup. The "products" array in the reply is dropped. Store has only _title and the tween, so nothing ties its StoreObj rows to server data. The existing test gets around this by instantiating a StoreObj prefab and setting _product_id by hand. I'll give Store a fixed array of StoreObj rows and a method that takes the ISFSArray. For each row, it sets _product_id, _name.text and _buyLabel.text from the object at the same index, reading "product_id", "name" and "price". Rows past the array's Size() are deactivated. If the array is null, every row is hidden.

I'm filling existing rows rather than instantiating them per product, because the popup already has its rows laid out. A product list longer than the row count is silently truncated. That's acceptable for now. SFManager must call this before SetPopup so the rows are filled when the popup shows. The test should use _products[0] directly and assert its id and price label. It should also check that a row beyond the list, for example index 3, is inactive.